The T-SQL rules are inconsistent with each other. Some still use the CodeSmell rule type and the TransactSql language value, and they report findings with differing match kinds. VETSQLRule23 (the GOTO rule) should use the Maintainability category and the SqlServer language, and report its findings the same way as the other T-SQL rules. That way they group and display together.

Right now VETSQLRule23's default constructor passes VERuleType.CodeSmell, VERuleImpactLevel.Low and VELanguage.TransactSql, with TechDebt = 5. Its check reports every node whose RuleName matches Goto_statement as a SearchMatch with FindMatch.NotEmpty. The sibling rules are drifting apart too. Some use TransactSql and others SqlServer. Some use CodeSmell, one uses BestPractices and others pass 0. Their matches carry NotEmpty, Normal or None. So findings from the same language family probably end up filtered and classified differently.

I'll move the rule to Maintainability and SqlServer and emit FindMatch.Items. I'll keep the impact level Low and TechDebt at 5. Detection logic stays as is, so labels are still unchecked and every GOTO is still reported. Rules 35, 36, 37 and 64 get the same alignment, and rules 2, 19 and 22 get SqlServer and FindMatch.Items. Anything that reads the old enum values, such as filters or stored rule metadata, still needs a look. A test should assert the category, language and match kind on a GOTO finding, and that the count of GOTO findings is unchanged.